The typed string-keyed collection wrappers over Hashtable, and their private helpers (the entry enumerator, the key and value views, and the key and value enumerators), do not consistently declare the non-generic .NET collection contracts they fulfil. Callers that work through the non-generic surface should be able to rely on these types: they use IDictionaryEnumerator, ICollection, IEnumerable and IEnumerator when they enumerate, cast Keys or Values, or copy to arrays. The declarations should state these contracts the same way across the AF and BPMN collections, including the BP_WorkflowProcess dictionary.

Each wrapper's nested Enumerator holds an IDictionaryEnumerator. KeyList and ValueList hold a reference to the owning dictionary and serve as live views. KeyEnumerator and ValueEnumerator wrap a plain IEnumerator. Their declarations name only the typed interfaces, such as IstringBP_WorkflowProcessEnumerator, IstringCollection, IstringEnumerator, IBP_WorkflowProcessCollection and IBP_WorkflowProcessEnumerator. Whether those typed interfaces already derive from the non-generic ones still needs a look. If they do, the non-generic contract is reachable only by tracing the hierarchy. If they don't, casts such as treating Keys as ICollection would fail at run time.

I want the non-generic interfaces written directly on each class: IDictionaryEnumerator and IEnumerator on Enumerator, ICollection and IEnumerable on KeyList and ValueList, and IEnumerator on the key and value enumerators. The same pattern goes onto the sibling collections, BP_Candidate, BP_Workflow, BPD_Assignment and BPD_Activity, and the outer classes of all but BP_Candidate also gain ICollection, IDictionary and IEnumerable. I'm not reworking the typed interfaces themselves, because they are shared across many generated-style collections. Stating the contract on each class keeps the change local. It doesn't alter the member bodies, which probably already supply the explicit implementations such as the non-generic Current, Entry and CopyTo. Serializable attributes and the live-view semantics stay as they are. I still need to check whether the outer BP_WorkflowProcess collection class declares its non-generic interfaces the same way.

A test should check with reflection that each nested type reports the intended interfaces. It should also exercise them: walk the dictionary through IDictionaryEnumerator and read Key, Value and Entry, cast Keys and Values to ICollection, and confirm Count and CopyTo. It should also confirm that adding an entry mid-enumeration still makes MoveNext throw InvalidOperationException.